Closing a tab or element through the public close methods ignores whether the caller asked to jump to the parent tab: the jump-to-parent value is accepted but never used. All three close entry points should go through the same tab-closing path, honour that choice, and keep the caller's activation and refresh settings.

Each of the three close methods first works out a fallback new element: the desktop element's parent in one, the BreadCrumb's parent TabControl in another. They then call CloseAnyHowElement with differently ordered argument lists. None of those calls passes the jump-to-parent flag the method receives (jumpToParentTab or jumpToParent), so that choice never reaches the close logic. That is the bug. I will route all three through CloseSelectedTab, which takes the element, the jump flag, dontCloseTab, an activate flag, the new element and refreshNewElement. The first two always activate. The first never refreshes. The last passes activateElement through.

CloseSelectedTab works on FrameworkElement, so I cast with "as". A UIElement that is not a FrameworkElement then arrives as null, for both the element and the new element. I need to check that CloseSelectedTab copes with a null target and a null fallback. I also need to check whether CloseAnyHowElement still has other callers or can go. Tests should confirm that passing false for the jump flag keeps the user on the current tab instead of moving to the parent, that true moves to the parent, and that dontCloseTab and refreshNewElement behave as before.